The image field set is out of step with the rest of the field-set controls. The shared text field control, the fill-table enumeration, the inherited current-record holder and the inherited field-update method are moving to new names across the project. This panel still uses the old names for all four, so it will stop building once the shared code changes. The image panel should build against the current names and behave exactly as it does now. Loading, the single-row check, the preview and saving the file location must all stay the same.

Today the image field set declares Field_ImageFileLocation as a FieldTextBox and creates it that way in InitializeComponent. In SendTable it matches FillTableType.ABBBBBAB4225 and stores the incoming image table on currentRecord.theImageTable. The load path calls OnFillTable with that same enum member. It then asserts that currentRecord.theImageTable holds exactly one row and iterates it to fill the text box. Both places that save the location go through UpdateField. The first is the typed-text handler. The second is the file-dialog path, which wraps the path in single quotes.

The shared pieces are being renamed project-wide. CLASSFieldSet, the connection settings panel and OutputStyleSetFieldSet are being moved over the same way. FieldTextBox becomes AABAABAA5850, FillTableType becomes BABBBAAA4166, and currentRecord becomes BBABAAAA302. In this file UpdateField becomes AAABABAB1513. This panel only needs mechanical substitutions: the field's type and its constructor call, the enum type in both the switch case and the OnFillTable call, the record holder in SendTable, the assertion and the foreach, and the two update calls.

I could put a using alias or a small shim in the base class that keeps the old names working. That would leave two names for the same thing, while the sibling field sets are all switching outright. Consistency is the better choice, so I am doing a plain rename.

Some things stay as they are. The enum member ABBBBBAB4225 keeps its name; only its type name changes. The table property theImageTable keeps its name too. The Trace.Assert condition and message text stay, and so does the filter clause built from CurrentItemID. The difference in quoting between the typed path and the browsed path stays as well. I still need to check a few things on the renamed text box type. It should keep FillData with the same signature. It should also raise the UpdateRecord event that the handler subscribes to, with the same delegate shape. The renamed update method needs to keep the same six-argument order. Any other field sets that are not visible here probably need the same treatment, so I'll grep for every remaining FieldTextBox, FillTableType, currentRecord and UpdateField reference.

For testing, the project has to compile with no old names left. Then I'll check behaviour. Loading an item with one image row should fill the location box with no assertion firing. Typing a path should save it unquoted and refresh or hide the preview. Choosing a file through the dialog should save it in single quotes and show the image.